The lookup enums on the business-object list classes (product, vendor product, inventory detail, inventory product, vendor detail, financial entity, transaction) are being moved to one naming style. The purchase order edit screen still refers to the old member names, so it no longer builds against the updated lists. Please bring the screen in line so it compiles and behaves exactly as before. That covers loading PO details, filling the vendor list, showing per-row stock and quantities, and saving a purchase order. This matters because the screen is how purchase orders get created.

The purchase order edit control reaches the data layer through several enum-keyed lookups. LoadPODetails pulls the existing details by transaction ID. The vendor combo loads financial entities by group, passing FinancialEntity.EntityGroupEnum.Vendor, then filters to active rows. Row initialization resolves the vendor product, then the product, then the inventory product, and exits early if any of them is missing. It also calls _PODetails.Find by vendor product ID to show quantities already on order. The QtyPurchase cell update repeats the vendor product lookup, and the save path repeats the vendor product and product lookups. Save also loads the vendor detail by entity ID and, after _Vendor.PurchaseOrder returns, reloads the transaction by ID.

Every one of those calls names an enum member by its old spelling, such as FindEnum.ProductID, DBFindEnum.EntityID, DBFindEnum.GroupID and DBFindEnum.TransactionID. The list classes now use prefixed names like ByProductID, ByVendorProductID, ByTransactionID and ByEntityID. FinancialEntityList's group lookup is collapsed into a single EntityGroup member. Other screens spelled that group member differently (dbfGroup, GetAllByGroup), and they are being moved to EntityGroup as well. Until this file follows suit it won't compile.

The fix is to update each reference to the new member and change nothing else. Arguments stay as they are, including the trailing False on the VendorProducts.Find calls and the leading True on the DBFind calls. I could add compatibility aliases on the enums so old names keep working. That would bring back the inconsistency the rename exists to remove, and the other screens are already switching to the new names directly, so I'll do the same here.

The TransactionList member is the one to check carefully. The new name I expect there is TransactionByID, not the By-prefix form the other lists use. It's unclear why that one differs, so I'll confirm in TransactionList that it is really the transaction-ID lookup before relying on it. I'll also confirm that EntityGroup accepts an EntityGroupEnum value the way the old group member did, since several old members were folded into it. Not every enum in the project seems to have been renamed; some still appear with their old prefixes in other files. So I'll only touch members that actually changed and not guess at the others.

The behaviour that matters most is the _PODetails.Find call in row initialization. The code after it reads _PODetails.Count and _PODetails(0), relying on Find having narrowed the list to the current vendor product. The renamed ByVendorProductID member has to keep that narrowing behaviour, or the "qty purchased" display will silently show the wrong row. I'll also confirm that InventoryDetailList.DBFindEnum.ByTransactionID still loads by transaction, which LoadPODetails depends on. Other screens use the same classes and will probably need the same treatment; those are being updated alongside.

For verification, the build is the first gate. After that, a test should confirm that each renamed member resolves to the same filter as before. Loading an existing PO should return its details. The vendor combo should list only active vendors, sorted by name. A grid row for a vendor product with an open PO should show the quantity already ordered. Saving should create the purchase order and find its transaction so the report gets its Reference.